Calls to the UI logger in BuyGoldScreen, and in many other UI classes, name log levels with mixed spellings: `debug`/`error` here, `Debug`/`Error` and `DEBUGUI` elsewhere. This makes levels hard to search for and filter consistently, and the spelling differences invite mistakes as the logging library settles on one naming convention. Every `Logger.LogUi` call should use a single uppercase spelling for its level (`DEBUG` or `ERROR`). Each message should keep its text and its intended severity.

In BuyGoldScreen, every diagnostic goes through `Logger.LogUi` with a level written in lowercase: `LogLevel.debug` or `LogLevel.error`. The debug calls trace the purchase flow: transaction started and completed, the purchase id and user id at init_checkout, the currency code and store id passed to `RequestStoreItems`, whether the mediator was created or already present, and `ShowUI` being called. The error calls cover the two timeout coroutines for purchases and product fetches, a null mediator during Setup, and the screen not being active when shown. The same logger is used across many other UI classes, but they spell the levels `Error`, `Debug`, and in the atlas loader `DEBUGUI`.

The underlying problem is that the level names are not consistent. The project is converging on uppercase level names, and the other UI classes are being moved to `LogLevel.ERROR` and `LogLevel.DEBUG` at the same time. The enum in the Lumberjack library is probably being renamed to match. If so, the lowercase identifiers here would stop resolving, so this file has to move with the rest. Even apart from compilation, one spelling makes it possible to search for every error site in one pass.

The fix is a mechanical rename at each call site. `debug` becomes `DEBUG` and `error` becomes `ERROR`, and the message strings and surrounding logic stay untouched. I considered keeping the old names as aliases on the enum, or adding level-specific helpers such as a UI error method. Aliases would let the mixed spellings live on indefinitely, which defeats the purpose. Helpers would add API surface for a problem that is only about naming. A straight rename keeps each call's meaning obvious and leaves the logger's signature alone.

The main thing to get right is preserving severity. Every lowercase `debug` maps to `DEBUG` and every lowercase `error` maps to `ERROR`. Nothing in this file is promoted or demoted. In particular, the timeout paths in `ProblemDoingPurchaseEncountered` and `ProblemGettingProductsEncountered` stay at error level, next to their alerts. The "Setup() not ready yet" message stays at debug. The one place where meaning might shift is outside this file: the atlas loader's `DEBUGUI` is folded into `DEBUG`. If the log filtering treats those levels differently, that output could become more or less visible. That still needs a look, but it doesn't affect BuyGoldScreen.

Beyond the files already being updated, any remaining references to the old spellings across the project need to move too. That includes fully qualified uses like `Belvevik.Lumberjack.LogLevel.Error`, which the queue widgets and the scouting screen already move to `ERROR`. Other loggers or config files that name levels as strings may also need checking. A project-wide search for the lowercase, mixed-case and `DEBUGUI` forms should come back empty once everything is done.

For verification, the project has to compile cleanly, since any missed call site would show up as an unresolved enum member if the old names are gone. A useful test drives BuyGoldScreen through a purchase timeout and a product-fetch timeout and asserts that each is logged at `ERROR` with the exact existing message text. It should also assert that the transaction started and completed traces come out at `DEBUG`. That pins down that the rename changed only the spelling, not the severity or content of what gets logged.